Screen views name the window they load, show and unload through several different enums cast to int: UILayout, WindowsEnum, EUIWindows, PageLayerTable, UIWindow, EUIID and WinOrder. Each screen should refer to its window through one consistent window-ID enum, so window identity stays unambiguous and maintainable.

In ScreenView_QiFuLiChengPage, BeginExit calls UnLoadWindows with (int)UILayout.QiFuLiChengPage. BeginInit calls LoadWindows with the same value and, when IsLoadPage is set, ShowWindow. UIManager only ever sees an int, so nothing stops two enums from giving the same number to different windows, or one screen from using a layout or layer enum by mistake. ScreenView_DaShiDetail shows the risk: it passes (int)PageLayerTable.Bottom, a layer value and not a window ID. I am moving every screen view to a single WindowsID enum and keeping the member names each file already uses, except ScreenView_DaShiDetail, which gets Window_DaShiDetail, so QiFuLiChengPage becomes WindowsID.QiFuLiChengPage.

I keep the int cast and the UIManager signatures as they are. Changing UIManager to take the enum directly would touch far more call sites. WindowsID has to hold every member these files need, and its numbers must match whatever UIManager keys its window registry on. That probably means the old values carry over, which I still need to check. A test should load, show and unload each screen and confirm the correct window appears and goes away.